The method names in the external motion player's sound handling do not describe what the methods do. The timer's tick handler and the sound check are named as if they update info or set a title, though they check whether playback has ended. Anyone reading the code is misled. The names should say what the code actually does.

The form creates a poll timer that fires every 500 ms and calls updateSoundInfo. That method reads _currentSound and returns if the sound or its Channel is null. Otherwise it calls SetTitle. SetTitle is also called right after snd.Play(), and it begins with the same null guard. The comments say the timer's position check works together with the length callback to close the form when playback finishes. So the names are the problem: SetTitle is really a check for whether the sound has ended, and updateSoundInfo only triggers that check.

I'll rename them to CheckCurrentSound and CloseIfSoundEnded and update the timer lambda and both call sites. Behaviour stays the same, including the null guards, the callback at snd.Length, and the 500 ms interval. No other file changes alongside this, so any remaining references to the old names in this file have to be found and fixed. A test only needs to confirm that the form still closes at the end of playback after the rename.